Opening the watched-folder window or the Wi-Fi (Eye-Fi) folder window does not show a folder window. It only opens the newest photo from that folder in the photo window. Users need real windows that list each folder's contents so they can browse and pick photos.

Right now ShowWatchedFoldersWindow and ShowWiFiFolderWindow both go through showNewestPhotoOf. That helper asks the FolderWatcher, either FilesCollector.Instance.WatchFolder or EyeFiCollector, for GetNewestFileItem. It then passes the item's path, or null, to OnCroppingNewFileInProgress. The comment explains why: the watched-folder child form did not compile, so the menu entries fell back to opening a single photo. That is a stopgap, not the feature users expect.

Now that working folder child forms exist, I'll open them through the same showMdiChild<T>(factory) path the other MDI windows probably use. That helper presumably focuses an existing instance instead of opening a duplicate. Once neither caller needs showNewestPhotoOf, I'll delete it. The form classes and their wiring to the watchers live in other files, and I still need to check them. A test should confirm that each command opens exactly one child of the right type, reuses it on a second call, and works when a watcher is null.